The test suites repeat the same boilerplate in many places. They pull the guest user id out of host output with ad-hoc "USER:" regexes, call the game server's REST endpoints through hand-built HttpClient code, and poll in-process promises with copied frame-and-sleep loops. This makes the tests noisy and easy to let drift apart. The same behaviour should be reachable through shared test helpers, so each test states only what it checks.

Right now LoginTests compares two regex matches on "USER: \w+" to check the user persists across runs. WebLoginRulesTests waits on the LoginJs promise with a loop of up to 500 iterations, each calling Engine.Frame(0.02f) and sleeping 10 ms. Other test classes have the same regex, but always as a capture group rather than the full match. They also go through LevelPlayer.Api or raw HttpClient posts. I'm moving the id extraction into HostRun.User, the server calls into GameServer.Api, and the frame-pumping wait into InProcess.Until taking a predicate. The wait belongs near the host rather than in one test class, so every file can use it. Then the Regex, HttpClient and JObject usings can go from the test files.

One edge case is the login comparison. It used to compare whole "USER: x" strings, and it will now compare the bare ids. That is still an equality check on the same user, but if neither output contains the line, both sides come back empty and the check passes anyway, same as before. InProcess.Until should keep a bounded wait so the test can't hang; after it returns, the Assert on Resolved still catches a timeout. A test should confirm the guest login still resolves and that the two runs report the same user.